The score GUI drawing reads the GUI scale values a second time into duplicate locals just before computing the label offsets. Similar leftover duplication and dead code shows up in other GUI scripts. I want this cleaned up without changing where anything is drawn, so the drawing code is easier to read and maintain.

In the score drawing routine, after the GUI matrix is set from computeRes, the code copies GamePlay.m_MyGUIScaleXL and m_MyGUIScaleYL into gui_width2 and gui_height2. It uses them only to scale transform.position into offsetX and offsetY. The method probably already holds these same scale values in gui_width and gui_height, which it likely uses to build computeRes. If so, the second pair is pure duplication. I will drop it and compute the offsets from gui_width and gui_height. I am not adding a new field or re-reading the GamePlay statics, because that would only keep the redundancy.

The risk is that gui_width and gui_height are not actually the same as the GamePlay statics. For example, they could be derived from Screen or adjusted after being read. In that case the offsets would move. I still need to check their definition earlier in the method before relying on them. The same cleanup pattern applies elsewhere: unused locals in UIMyInfo, the duplicated scale reads in UIRank, redundant casts and returns. A check should confirm that the score labels appear at the same screen positions as before at a few resolutions.